When the container is built, a type found by the assembly scan can take over the database context scope factory, the repository or the cache registration. The factory configured with the connection string should be what services receive. These hand-configured services should always take precedence over anything the scan finds.

Right now the container builder registers IDbContextScopeFactory, the open generic IRepository<> and IAppCache first. Only then does it scan the assembly of Entity for concrete, non-nested, non-generic-definition classes that implement an interface from that assembly, and register them AsImplementedInterfaces. In Autofac, the last registration for a service becomes the default. So if the scan picks up a class that implements one of these interfaces, it silently replaces the explicit registration. Probably a DbContextScopeFactory or similar type sits in that assembly, and the scan overrides the lambda that passes the connection string into CreateDbContext.

The simplest fix is to keep the scan as it is and move the three explicit registrations after it, so they win. I could instead exclude these types from the scan's Where filter. But that means keeping an exclusion list in sync, while ordering states the intent directly. PreserveExistingDefaults on the scan would also work, but it changes behaviour for every scanned service. A test should build the container and check two things. Resolving IDbContextScopeFactory should give a factory whose contexts use the supplied connection string, and IAppCache should resolve to the CachingService instance.